Four dashboard routes still hand out a client's data to any caller: RetornaListaEventosPorClienteDataHora, RetornaListaAcessosPorClienteDataHora, RetornaListaAtendimentoPorListaCodigoEvento and RetornaListaUndiadePorCliente. Other dashboard routes already answer Unauthorized when the `token` header is wrong, but these four return closed events, passages, visitor attendances and units to anyone who supplies a client code. They should honour the same dashboard `token` header and answer 401 when it does not match. This applies in both the Web API controller and the V3 API controller, so the whole dashboard behaves the same way.

Right now each of the four actions reads only its data parameters. RetornaListaEventosPorClienteDataHora and RetornaListaAcessosPorClienteDataHora take pCodigoCliente, pDataInicial and pDataFinal from headers. RetornaListaUndiadePorCliente takes only pCodigoCliente. RetornaListaAtendimentoPorListaCodigoEvento is a POST that takes an int array from the body. Each one opens a DataAccess context and queries straight away. It filters PRT_EventoFechado, PRO_Passagem, PRT_Visitante or PRT_Apartamento, and nothing asks who is calling. The existing tests already expect Unauthorized from at least one other dashboard route on a wrong token, so these four are probably just the ones that were left out.

I will follow the pattern the controller already suggests rather than add a filter or an attribute. Each action gets a `[FromHeader] string token` parameter. At the top of its try block, before the DataAccess context is created, it compares the token with the dashboard token value and returns Unauthorized() when they differ. A shared filter would be tidier. But the other dashboard actions probably do this check inline, and a filter applied to only four routes would make this controller inconsistent. Moving everything to a filter is a larger job for another time. In the Web controller the literal matches the other dashboard routes, and in the V3 controller it uses that controller's own dashboard token string.

Order matters. Because the check comes first, a rejected call never touches the database. It also never reaches Convert.ToDateTime on the date headers, so a caller with a wrong token gets 401 and not whatever the catch block produces for a bad date. A missing token header binds as null, fails the comparison, and also gets 401. For the POST action the token comes from a header while pLista still binds from the body, so the JSON array contract for callers stays the same. Returning Unauthorized() from inside the try block is fine, because no exception is involved. The queries themselves stay exactly as they are, including the exclusions for "EVENTO FECHADO AUTOMATICAMENTE" and "Negado".

The V3 controller in the Rennerio.API project has the same four actions with the same signatures. They need the identical change, or the two APIs will drift apart. Any dashboard client that calls these routes will now have to send the token header, and that probably needs checking on the consuming side.

The test should show that the token alone causes the rejection. For each of the four routes under /dashboard/V2/, I will send a request with a wrong token ("OUTRO"), a real client code from the fixture, and valid dates. The Atendimento route is a POST with a small JSON array body, and the other three are GETs. Every response should be 401. I will add the same test to both test suites that cover the dashboard so each API is checked.